When saving edits fails, the editor page acts as though the save worked. The Save button turns off and the error is never reported, so the user thinks their markup was stored when it was not. A failed save should surface as an error, and Save should stay enabled so the user can retry.

Right now the SaveEditingCompleted handler sets btnSave.IsEnabled to false without checking e.Error. A failed service call therefore looks exactly like a successful one. The other Completed handlers read e.Result, which throws when the call failed, so their failures already reach the UI thread. Save does not read a result, so it never throws. The simplest consistent fix is to throw e.Error when it is set and disable the button only when it is null. That sends the failure through the same unhandled-error path as every other call. I prefer this to adding a separate error dialog that only Save would use.

The existing save test should then continue past the successful save. It selects the image "harbour", draws a shape, and deletes the backing folder so the next save fails. It clicks Save and, while capturing Console.Error, waits for "Unhandled Error in Silverlight Application ". It then asserts that Save is still enabled. Console.Error must be restored in a finally block so the other tests are unaffected.